Unit identifiers are inconsistent across the domain components: the same unit appears under several terse names, such as Power_MW, ElectricalPower_MW and MW for megawatts, or Mass_te and Volume_mbbl. This makes the unit meant at each call site hard to read, and it is easy to pick a near duplicate. Every caller should use one clear, descriptive unit naming scheme so conversions read unambiguously.

In this file, three property reads go through ToDouble with terse unit identifiers. DriverPower uses QUnitID.Power_MW and is multiplied by CapacityTraining and CapacitySparing/100. MeteringWeight uses Mass_te, and StorageCapacity uses Volume_mbbl before being scaled by 1000. Other components spell the same megawatt unit as ElectricalPower_MW or MW. That kind of drift is the need here. I am moving every caller to the descriptive names: Mechanical_power_Megawatts, Mass_Tonnes and Liquid_volume_Thousands_of_barrels. I am not adding aliases next to the old names, because that would keep the duplication. The identifiers probably still have to be defined or renamed in the QUnitID enumeration, and that needs checking. The property category declarations probably need the same look.

The change should be a pure rename, so the numeric results must not move. Two things I still need to check. First, whether the old Power_MW and ElectricalPower_MW actually resolve to the same conversion as Mechanical_power_Megawatts. Second, whether Volume_mbbl equals thousands of barrels. The existing comments already note that the power value is MW despite the power_kW name, and that the storage figure is barrels rather than cubic metres. I am leaving both quirks alone. Tests should pin the current outputs, for example 30 MW × 2 × 150/100 = 90, 2 mbbl giving 2000, and metering weight in tonnes. They should also cover the zero fallback when MarineInfrastructure is null.